The load profile SX4 reading test checks only the status messages, the interval and the grid contents. It does not check whether the daily graph is drawn when the user turns on graph display for a chosen day. The chart could stop plotting, or could plot the wrong number of points, and the test would still pass. The test should also cover the graph: with graph display turned on for the profile's day, the read should leave one energy series covering the whole day in quarter-hour points.

Today the test sets up a capture object for "Active energy import" on 1.0.1.8.0.255. It enables `checkBoxReadLoadProfileEnabled` on the `SC2122_LoadProfileSX4` tab, reads, and waits until `btnRead` is enabled again. It then returns the messages shown, `interval_textbox`, the grid column names and the grid rows. The rows are three entries on 02/01/2024 at 00:15, 00:30 and 00:45, with values scaled to kWh and newest first. Nothing touches the graph controls, so the chart path is never run.

I plan to turn on `checkBoxShowGraph` and set `dateEditFromShowGraph` to 2 January 2024, the day the profile rows fall on, before calling `Read`. After the read I find the single `MEATHCHART` among the tab's descendants and add one more result string: each series' name and point count. Using `Single()` also asserts that there is exactly one chart. I look the chart up by type rather than by control name, because I'm not sure of its name on the tab. Point counts are a firmer check than comparing point values, which may depend on how empty quarter hours are filled.

The expected new entry is "Active energy import (Y):96". That is one series, named after the capture object with a "(Y)" suffix, holding 96 points, which is a full day at the 15-minute interval the test already expects. Since the profile has only three readings, the chart probably fills the rest of the day's slots, and I should confirm that from the chart code. The existing comment gets a short note that the chart draws the day in 96 quarter hours.